The code that assembles the calibration hex fields (the padded serial, the per-character hex string, and the point-count fields in the two coefficient blocks) is cluttered with throwaway temporaries and repeated conversions. It is harder to read and review than it needs to be. I want it tidied so each field is built plainly, with the produced strings staying exactly the same.

Today the serial step stores `str3.Length` in `str3Len` only to compare it with 7 once. The character loop converts each char into `icv` and then casts that already-int value to int again before formatting with `{0:X}`. The point counts `nPP`, `nPT`, `nTP` and `nTT` each go through `Convert.ToInt32` into the shared `i1`, which is then formatted with `"X2"`. None of these temporaries carries meaning, so I can test the length directly, format `Convert.ToInt32(c)` inline, and call `ToString("X2")` on the counts themselves.

The one real risk is the counts. Inlining is only safe if `nPP` and the others are already integral. If any were floating-point or decimal, `"X2"` would throw a FormatException, and dropping `Convert.ToInt32` would also drop its rounding. So I still need to check their declarations. I also need to check whether `i1` or `str3Len` is used anywhere else before I drop the assignments. A char-to-int cast is widening and could not change the value, but I keep `Convert.ToInt32` rather than casting. A test should pin the exact output for a 7-character and an 8-character serial, and for counts below 16, where `"X2"` has to keep the leading zero.